The pool manager and the scripts around it read awkwardly. Locals have generic names like `text` and `gameObject`, calls carry redundant qualifiers such as `Object.` and `base.`, and `SetActive` uses named `value:` arguments. This makes the pooling logic harder to follow. The code should read like ordinary hand-written Unity C#, and pooling, instantiation and destruction must behave exactly as they do now.

Right now `JoinPool` deactivates the object, strips "(Clone)" from its name into a local called `text`, and either appends to the existing `ArrayList` or creates a new entry. `OutPool` pulls the first pooled object into a local named `gameObject`, which shadows the component's own property. If the pool is empty or unknown, it calls `Object.Instantiate` on `Resources/Prefabs/<name>`. I'll rename these locals to `objName` and `obj`, drop the `value:` named arguments, and call `Instantiate` unqualified. `ScrPoolManger` derives from `MonoBehaviour`, so the inherited static resolves to the same method and nothing changes in behaviour.

I'm not restructuring anything, for example by switching `ArrayList` to a typed list or changing the `ContainsKey` lookups. Those would change semantics and belong in separate work. The same cleanup goes into the files near it: `Destroy(gameObject, ...)`, `transform` without `base.`, lambdas without explicit parameter types, and descriptive names such as `averageFps`. In FPS, dropping the `(float)` cast is only fine if `fps_pinjun.Sum()` already yields a float, which I'll confirm. A quick test should check that a returned clone comes back out of `OutPool` under its prefab name, active.